The item-use code in this file has local variable names that say the wrong thing. The item's display name used in the chat line is called `who`. The CarEffects component in the repair branch is called `damage`. The drink loop variable is `kKind`. Anyone reading or changing this code is misled about what each value holds. The names should say what the values are, and behaviour must stay exactly the same: the same buffs, the same repair effect and the same chat text. Sibling files get the same kind of cleanup.

When a Special Drink is used, the code adds a timed ItemBuff for each kind in the drink group, with a loop variable named `kKind`. It then takes `ItemCatalog.Name` for the stack entry and stores it in `who`, even though it is an item's name and not a person. In the "repair" branch it finds the car's `CarEffects` component and calls it `damage`, so `damage.Damage01 = 0f` reads as if damage were a number. The chat line then builds "Used " + who + "." with the Mito or drink suffix. None of these names is wrong in effect. They only mislead.

I am renaming `who` to `itemName`, `damage` to `effects` and `kKind` to `kind`. I keep the structure as it is, including the braced local scope in the repair case. It is the different names, not that scope, that keep `effects` from clashing with the `effect` string the switch runs on. They differ by one letter, which is a little close, but the component really is a CarEffects, so the name fits. I checked that `kind` does not shadow any other local in that method, and that `itemName` is used only in the chat line.

Nothing else in this file depends on these names, since they are all method locals. The other files get matching renames of the same kind, such as `bad` to `enhanced`, `grimers`/`mita` to `exp`/`mito`, and `byPage`/`byFile` to `bodyNif`/`tireNif`. A test should pin down that behaviour is unchanged. Using a drink should add one buff per group kind, with the same expiry. A repair item should set Damage01 to zero. The chat message for mito, drink and other items should match the old text exactly.